The projected WinRT class for DismissShellViewOptions in the WindowsUdk.UI.Shell namespace still names some types without the global alias. Examples are System.Threading.Interlocked, WinRT.ComWrappersSupport, WinRT.IObjectReference, System.Collections.Concurrent.ConcurrentDictionary and WinRT.Interop.IID. Other references in the same file already use global::, so the file is inconsistent. Because it sits inside a namespace hierarchy, any sibling namespace or type called System or WinRT could capture these names and break compilation. Every type reference in this class should resolve unambiguously from the global root, matching the other projected classes.

The class already mixes two styles. Attributes, base-interface lists and many member signatures use fully rooted names such as global::WinRT.IObjectReference and global::System.Runtime.InteropServices.CustomQueryInterfaceResult. Several spots still start from a bare System or WinRT:
- the Interlocked.CompareExchange call in Make___objRef_global__WindowsUdk_UI_Shell_IDismissShellViewOptions2;
- the ComWrappersSupport.RegisterObjectForInterface and ComWrappersHelper.Init calls in the default constructor;
- the internal constructor's IObjectReference parameter;
- the ConcurrentDictionary fields, factories and explicit interface properties for QueryInterfaceCache and AdditionalTypeData;
- the IID_IInspectable comparison and IWinRTObject cast inside ICustomQueryInterface.GetInterface.

Those partial names resolve by walking outward from the enclosing namespace, WindowsUdk.UI.Shell. Today nothing in that chain is called System or WinRT, so the file compiles. That is fragile, though. If anyone adds WindowsUdk.System, WindowsUdk.UI.WinRT or a similarly named nested type, the lookup stops at the nearer symbol and every one of these references breaks or binds to the wrong thing. Code projected from metadata lives in deep vendor namespaces, which is exactly where such collisions happen.

I could add using aliases at the top of the file or restructure the namespace. But the file's own convention, and the sibling projected classes I'm touching alongside it, already write global:: in many places. The smallest consistent fix is to prefix each remaining partial reference with global::. That changes no behaviour: the same types and methods are bound, the IIDs passed to As and ActivateInstanceUnsafe stay the same, and the lazy CompareExchange-then-return pattern is untouched.

There is one edge case to think through. The keyword `object` as the dictionary value type in the AdditionalTypeData members is a C# alias, not a qualified name, so it stays as is. `Guid` and `IntPtr` in the GetInterface signature are also written unqualified, but they are not written as System-prefixed names, so this pass doesn't touch them. They probably come in through a using directive, and I'll leave them alone. The explicit interface implementations must keep matching the interface member types exactly. Writing global:: on the ConcurrentDictionary type arguments yields the identical closed generic, so the implementations still line up with IWinRTObject.

The same cleanup applies to the neighbouring projected classes, such as WebExperienceAuthenticationManager, AppInstallManager and the SuggestedActionCollection file, so the whole set is uniform. I should sweep the rest of the project for bare `WinRT.` and `System.` prefixes in projected types rather than assume I've found them all. Some files, like the AppInstallManager one, still reference `ABI.` and `Windows.Foundation.` without global::. Those are worth checking so I don't leave a half-converted file.

For verification, the strongest test is a compile check that adds a dummy namespace, such as WindowsUdk.System or WindowsUdk.UI.WinRT containing an unrelated type, to the project. The build should still succeed. Beyond that, existing runtime tests should confirm three things:
- constructing DismissShellViewOptions still activates and registers the object;
- reading AnimationProperties works;
- GetInterface still returns NotHandled for IInspectable and Handled for interfaces the native object supports.